Several identifiers across the game scripts are misspelled. In the darkness lighting script, the camera half-width constant is spelled with "EXTEND" instead of "EXTENT", and the bucket-size constant is spelled "DEVIDE". Similar typos appear elsewhere, such as a "Coors" event on the booth operator, a "Texure" helper in the dressing room, a "Diffrence" constant and an inconsistent "Bakhtack" flag. These misspellings make the code harder to read and search. They should be corrected throughout, with no change in behaviour.

DarknessLights keeps two private constants. The first, 32f, is the camera's half-width, and UpdateActiveBuckets uses it to find a start and end x around the CameraController position. The second, 8, is the bucket width. It turns each child's x position into a dictionary key, and it also gives the hop count and offset when scanning the buckets. The values are fine, but the names read "EXTEND" and "DEVIDE", which look like verbs and send readers looking for behaviour that isn't there.

I'm renaming these to CAMERA_HALF_EXTENT and DIVIDE_SIZE and keeping every value and expression as it is. Both are private, so the only references are in this class: the bucketing loop over darkness's children, and the start, end, intervalHop and offset calculations. Nothing outside the class can depend on them. I'm not changing the arithmetic. Integer division and the truncating casts stay exactly as written, because the goal is spelling only.

The same sweep covers related typos in other scripts. In BoothOperator, the public events become WrongCoordsDialogComplete and CorrectCoordsDialogComplete. Subscribers have to follow, so SceneMainHall needs its += lines and handler names updated, and I should search for any other listeners. SceneParking's IsPushBakhtack property and its backing field move to "Bakhtak", matching the existing PushBakhtak method, and FSMDoorGaurd sets that property, so it changes too. The file and class name FSMDoorGaurd is probably misspelled as well, but renaming it is a larger change that can wait. No test is really needed beyond a clean compile and a quick check that darkness lights still switch on as the camera pans.